The FTP data-stream base class and the upload and download streams built on it are close to unreadable. Types, enums, properties and methods carry meaningless names such as Quatezo_GV, Quatezo_UJ or Quatezo_KSC, and a block of alias members exists only to map those names onto the real fields. Anyone debugging transfers, TLS on the data channel or connection reuse has to keep translating in their head. I want descriptive names throughout, with the alias layer gone. Transfer behaviour must stay the same: reuse rules, close reasons, logging and TLS setup.

Today FtpStreamBase already keeps its state in sensibly named protected fields: m_socket, m_secureSocket, m_clonedResponse, m_transferred, m_transferMode, m_lastOpenTick and so on. The types of those fields and the enums it switches on have unclear names, though: Quatezo_Y for the socket, Quatezo_UJ for the TLS socket, Quatezo_GV for the close reason, Quatezo_EV for the protection level, Quatezo_JI for the log level. At the bottom of the class sits a set of wrapper properties and methods such as Quatezo_KSC, Quatezo_PPF, Quatezo_DXI, Quatezo_FOC and Quatezo_NBF. They only forward to the fields, to ForceClose, to SetLogCallback and to BeginSecurePendingDataConnection. The upload and download subclasses go through those wrappers, so they read as noise.

The cause is naming, not logic, so the fix is a rename. BaseSocket, TlsSocket, ForceCloseReason, DataProtectionLevel, DebugLevel, SocketStatus, SocketDebugEventHandler/Args, TlsParameters with TlsOptions, IProxySocketFactory and FtpTraceType replace the opaque types. On the TLS socket, SecureSocketStreamParameters becomes Parameters, Flags becomes Options and BeginSecure becomes StartSecure. The session's Diagnostics check becomes sessionOptions tested against FtpSessionOptions.DebugInterceptStream2. I could keep the wrappers and just give them readable names, but they add nothing: the fields are protected, so FtpUploadStream and FtpDownloadStream can use m_socket, m_secureSocket, m_control and m_clonedResponse directly, and ForceClose is already internal. I drop the whole alias block.

The one wrapper that is not a plain alias is the virtual Quatezo_NBF. FtpUploadStream overrides it to record delayClose and do its per-server abort step, a zero-length send for GlobalScape. That hook has to survive, so I keep it as a public virtual named SecureDataConnection that forwards to BeginSecurePendingDataConnection. There is a trap here. BeginSecurePendingDataConnection is itself virtual, so any caller that invokes it directly instead of SecureDataConnection silently skips the upload's abort handling. Every call site of the old name needs to move to SecureDataConnection, not to the inner method.

Some wrappers were internal rather than protected. Quatezo_DXI exposed the Ftp control object and Quatezo_NWI the cloned response, and the comment says the Ftp partials use them too. After the rename I have to find every outside user of those and of Quatezo_FOC and Quatezo_LBF and point them at the real members. That may mean widening access on m_control or m_clonedResponse, or adding a properly named accessor. The Ftp partials and the control-connection class also use their own wrapper names, such as Quatezo_TRE, Quatezo_DSI and Quatezo_I9E, which become UpdateLastActivity, PollResponse and CheckAbort. Those must be renamed consistently, or the build breaks.

Behaviour has to stay put. The reuse check still needs the same mode and encryption, a connected socket, and an unchecked tick difference under 300000. The hand-over in the constructor still takes a connected socket from previousStream and marks the old one closed, and otherwise force-closes it with ReadModeFinalGet. Each ForceCloseReason keeps its description text, and the vsFTPd and Serv-U TLS tweaks keep their conditions. Enum member values must keep the same order and meaning, since the Protection <= Clear comparison depends on ordering.

Tests should pin the behaviour, not the names. An upload aborted over TLS must still reach FtpUploadStream's override and set delayClose. A block-mode download followed by another must reuse the socket within the window and force-close a dead one. SetLogCallback(null) must still detach the debug handler. Beyond those, a clean build with all former wrapper names gone is the main check.